The soap dish panel's geometry-failure notice appears under the wrong edit state. It should show exactly when an apply has failed with no usable result, as the status chip, locate action and other template panels do. Otherwise a real failure goes unexplained while the chip says Invalid.

The soap dish issue list adds the Danger notice "Design.SoapDish.Issue.Geometry" built from `_sdhFailure` only if the model exists, is not pending, reports `IsValid`, and `edit.State == TemplateEditState.Ready`. The state a failed apply lands in is `TemplateEditState.Invalid`, which is the state the chip maps to "Template.Host.State.Invalid". The soap dish locate path and failure label now read `_sdhFailure` under `Invalid` too. So gating this notice on `Ready` ties it to a session that is not reporting failure, and the notice and chip can disagree.

I'll switch only the state test to `Invalid` and keep the `model.IsValid` and `!pending` guards, so parameter errors still take priority and the notice never duplicates them. The comment above still says "ready", so its wording needs a look. Other panels get the same alignment, except that the plant clip geometry notice still tests `ApplyFailed`. A test should pin down these cases. With a valid model, not pending, state `Invalid` and a recorded failure, exactly one notice with that code appears. When the state is anything else, pending, or `IsValid` is false, no notice appears.